Loading a job from the job list, or logging out, silently throws away unsaved edits to the current profile. Both should first ask whether to save or ignore the edit, as switching profiles already does, and then carry on. If a job's profile cannot be found, ignoring should leave no current profile. After logging out, the next user should not be asked about the previous user's edit.

When a job is loaded, the presenter fetches the job's profile and its details, then sets CurrentProfileManager.Instance.CurrentProfile straight away. Any pending edit is dropped. The LogOut branch of view_ButtonClick does the same: it closes the view, closes dialogs and unloads the job without checking isProfileChanged. Other profile switches probably go through AskToSaveChanges, which parks the target in nextProfile and shows the SaveDialog. I'll route the job load through it, and set the current profile only when no prompt is needed. The catch is the SaveDialog completion handler. It only applies nextProfile when that is non-null, but a job whose shared profile is missing gives null, and that null should still replace the ignored profile. So I'll key on save.IsSecondarySave instead of nextProfile.

For log-out there is no profile to hand over. I'll set an isLoggingOut flag from AskToSaveChanges(null). When the prompt closes, I'll clear isProfileChanged and re-enter view_ButtonClick(LogOut). The second pass then probably skips the prompt and finishes the log-out, and the next user inherits no dirty state.

The job test should create and edit a new profile, load a job whose profile doesn't exist, press cancel on the SaveDialog, and assert that the current profile is null. A separate test should cover log-out: edit, log out, ignore, log in, and load a profile with no further prompt.